Two reply parsers get the answer wrong on every protocol version. The valve-start parse reports success when only one of its two acknowledgement bytes is right; it should succeed only when the first byte is 0x01 and the second is 0xFE. The encoding-voltage read builds its value with the bytes the wrong way round: 0x10, 0x02 gives 528 instead of 0x1002. This conflicts with the fields that call the first byte the high byte. The fix matters because callers trust both results. The earlier-version agreements (1.0.4, 1.0.6, 1.0.7, 1.0.8) need the same fix and tests.

Today ParseValveStartMsg fails the reply only when Data[0] != 0x01 && Data[1] != 0xFE. The check rejects a reply only if both bytes are wrong. A reply of 0x01, 0x00, or of 0x00, 0xFE, is reported as a successful valve start. The intent is plain: the reply must echo 0x01, 0xFE, which is also what CreateValveStartMsg sends. So any single mismatch has to fail, and the condition needs || in place of &&. The existing all-zero test case passes under both forms, which is why the bug went unnoticed.

ParseReadEncodingVoltageMsg stores Data[0] as VoltageByteHigh and Data[1] as VoltageByteLow. It then computes VoltageValue as Data[0] + Data[1] * 256, which treats Data[1] as high. The current-protocol test confirms this, asserting 528 for bytes 0x10, 0x02. I could swap the property assignments so the names match the arithmetic. The request side decides against that. After reading, the test feeds the same object into CreateExecuteVoltageEncodingMsg and expects 0x10, 0x02 to go out in that order, high byte first. The fields and the outgoing frame already agree, and only the combined value is wrong. So the value becomes Data[0] * 256 + Data[1], and 0x10, 0x02 reads as 0x1002.

The same two slips appear in each agreement class I touch. That includes the Span-based one and the ones used for the earlier versions. Each needs the same correction. Some of them carry comments that work through the old 528 example or describe Data[1] as high-order. Those comments have to be rewritten with the 4096 + 2 = 4098 arithmetic, or they will contradict the code. While I am in these files there are two small related faults. The smoke-sensitivity reset parse never sets Result to true on success, unlike the write parse. The CO sensitivity scaling truncates instead of rounding, so 1.2346 loses its last step. I fix both, and I update the comment that says only the write parse sets Result.

On edge cases, the voltage reply only needs its first two bytes. The test builds a two-byte reply, so the parse must not index beyond Data[1]. The full range 0x0000 to 0xFFFF fits in the int that VoltageValue holds. For valve start, the three cases that matter are both bytes correct, only the first correct, and only the second correct. Only the first case may return Result true.

The current-protocol tests change their expected voltage from 528 to 0x1002. They also gain the two single-byte-mismatch valve-start cases. For the earlier versions I extend the Versions theory data. Each row now also carries that version's ParseValveStartMsg and ParseReadEncodingVoltageMsg as delegates returning AgreementResponse<AlarmInfo> and AgreementResponse<EncodingByte>. The existing test method already covers the prefix, length and frame-type checks and the failure byte for every version. It takes the new parameters, and I rename it to say it also checks voltage byte order and valve-start failure bytes.

The test should show that each version accepts 0x01, 0xFE and rejects 0x01, 0x00 and 0x00, 0xFE. It should also show that 0x10, 0x02 parses to 0x1002. Running the same assertions over all four versions guards against one class being fixed and another missed.